Two EnumValue instances built separately with the same possible values and the same selection are treated as different. Comparisons fail and hash-based lookups miss. Equality should depend on the contents of the possible values and the selected value, not on which collection object is referenced.

Right now EnumValue.Equals calls the static object.Equals on ElementPossibleValues. For a collection that is a reference comparison, unless the collection type overrides Equals. So two EnumValues loaded or cloned independently compare unequal even when their contents match. GetHashCode has the same flaw: it hashes the collection reference and ignores SelectedValue entirely. I'll switch Equals to SequenceEqual, so order and element equality are what count. This relies on System.Linq being imported in the file, which I need to check.

For the hash, I could combine the element hashes. Hashing only SelectedValue is simpler, and it still holds the rule that equal objects hash alike, so I'll do that. SequenceEqual throws when either collection is null, whereas the old code tolerated null. I should check whether ElementPossibleValues can ever be null. Tests should cover equal content in distinct lists, different order, and different selection.